Some private names in the data dictionary class are hard to read. Two static path fields have abbreviated or oddly cased names: one is `aPimInfoModel`, which does not match the casing of its companion `apimDictionary`, and the other is the clipped `applFramewrkInfoModel`. In GetAttributeDefinition, the local variable holding the trimmed, upper-cased column name is called `test`, which says nothing about its role. I want these renamed to clear, consistent names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The static fields that hold information-model paths are built with Path.Combine. One points to the Apim data dictionary index and one to the ApplicationFramework index. Their names, `aPimInfoModel` and `applFramewrkInfoModel`, break the pattern of their neighbours `pimInfoModel` and `dataHandlingInfoModel`. The first also uses casing that differs from the `apimDictionary` field it feeds. The shortened "Framewrk" reads like a typo, so I am renaming these to `apimInfoModel` and `applicationFrameworkInfoModel`.

Each of these fields is used in a lazy-initialisation block that calls Dictionary.DataDictionaryFactory.CreateDataDictionary to build `apimDictionary` and `afimDictionary`. Those two call sites have to change along with the declarations. The fields are private static readonly, so any other use can only be inside this class. A compile or a quick search of the class will confirm there are no others.

In GetAttributeDefinition, `test` holds columnName after Trim and ToUpper with the invariant culture. It is then used as the key for a lookup in the per-dictionary extended name map. I am renaming it to `extendedColumnName`, which says that it is the normalised key for the extended dictionary lookup. It is a local with two uses: the declaration and the TryGetValue call. I am keeping this a pure rename. I am not touching the normalisation or the locking around the dictionary creation, so there is no change in behaviour to reason about.

No public surface changes. The path strings themselves stay the same, so the files that get loaded are the same. A test has little new to pin down beyond what existing coverage probably has. Still, it is worth checking that the Apim and application framework dictionaries still load from their index files. It is also worth checking that an extended attribute lookup with mixed-case, padded column names still finds its definition.